The web crawler data source processes pages in parallel, but much of its shared state is not protected against that. Page start and end counters can lose updates. The downloaded-bytes total is shared by every crawler in the process, so a second crawl resets or inflates the first one's size limit. Page-index and offline-folder caches can throw when two threads add the same link. Collections filled from worker threads can corrupt. The counters, caches and size limit need to stay correct under parallel crawling and be kept separately for each crawl.

Right now the crawler treats parallel page callbacks as if they ran one at a time. `_pagesStarted` and `_pagesEnded` are bumped with plain `++` in `crawler_ProcessPageCrawlStarting`, in the success path, and in the two early-return failure branches. `_totalCrawlSize` is a static long, and its own comment says it is shared by every instance and reset in the constructor. `_pageIndexCacheByUri` is a plain `Dictionary` guarded only by a `ContainsKey` check before `Add`. `GetYoutubeWebFiles` collects into a `List<WebFile>`. The `++` updates can lose increments when two threads run them together. Two threads passing the `ContainsKey` check on the same link make the second `Add` throw inside the parallel loop.

The static size total is a separate problem. It is not a race inside one crawl. Two crawlers in the same process share one counter, so each one's `IsMaxSizeCrawlReached` sees the other's bytes, and constructing a new crawler zeroes a total that another crawl is still using. Making it an instance field fixes that scope. The additions then need `Interlocked.Add`, because several pages add file sizes at once. The constructor reset probably becomes redundant but harmless, and it still needs a look. The check right after the add reads the field in a separate step, so a page near the limit may see a slightly stale total. That is acceptable for a soft cap.

For the counters I'm using `Interlocked.Increment` rather than wrapping them in `_syncToken`. They are single-field updates, and a lock would serialize the hot path for no gain. This assumes the counter fields are plain int or long fields, which I still need to confirm. For the caches I'm switching to `ConcurrentDictionary` and `TryAdd`. I'm keeping the existing `ContainsKey` check so the surrounding `else` branch in the page-index code still runs for already-known links. The check-then-add is still not atomic. The worst case, though, is that a duplicate quietly loses instead of throwing, so the first stored value wins. That matches the documented "first path stored for a link is kept" behaviour of `OfflinePageBuilder.WebPageFolders`. The YouTube file list becomes a `ConcurrentBag`, which is probably filled from parallel work. Its ordering is no longer insertion order, and callers of the returned `IEnumerable` shouldn't depend on it.

`_base` is awkward. It holds the base URI of the page currently being processed, so different threads need different values. I'm marking it `[ThreadStatic] static` so each worker thread sees its own value. The edge case is that a thread-static field starts null on every new thread, and it belongs to the thread rather than to the instance. Every path that reads it must therefore assign it first on the same thread, and I need to check those reads.

The same assumption shows up outside this class. The mapping callback's `mapping` counter is documented as not atomic. It tracks in-flight work that `StartToCrawl`'s wait loop polls, so it has to become interlocked increment and decrement. `MapPage` removes matching entries from `_filter.WebCrawlerInfo.Snapshots` while other threads read the same list, so that loop needs a lock on the list. `OfflinePageBuilder.WebPageFolders` has the same `Dictionary` plus `Add` pattern as the page-index cache and gets the same treatment.

Tests should run two crawler instances concurrently over pages with known file sizes and check that each reports its own total, and that a new instance doesn't reset another's. A parallel crawl should end with `_pagesStarted` and `_pagesEnded` matching the number of pages attempted, failures included. Feeding the same link from many threads should neither throw nor replace the first stored index or folder. Mapping should finish with `mapping` back at zero and every bitmap snapshot attached exactly once.